The singleton accessor on InPlayManager is spelled `Instnace`. That typo spreads to every caller, including the doc comment on the exit popup. Rename the accessor to `Instance`, the spelling a C# reader expects, and make all callers use it, so the API reads correctly and is easy to find.

UI_ExitPopUp saves Time.timeScale and sets it to zero in OnEnable, then sets the isShowingExitPopUp flag. OnDisable restores the saved timescale and clears the flag. Both reach the manager through InPlayManager.Instnace, and the summary comment repeats that spelling. The problem is the name. The behaviour is fine. Many scripts use the accessor: ShootScope, the AI steal and block states, the ShotDerby logic and UI, CourtInfo, the lobby and team screens, the pause popup, and a derby test. A mechanical rename across all of them is the clean fix.

I could keep an obsolete `Instnace` alias that forwards to the new property, but that would leave two spellings in circulation. Renaming everything at once avoids that. I still need to rename the property in InPlayManager and search for any other `Instnace` uses. Nothing should change at runtime. The existing derby test should still compile and pass against `Instance`, which pins down that the rename breaks no caller.